The part merger in Nesting.Merging is very hard to read or maintain. Its private fields and a couple of helper methods have meaningless names such as rE0XeU2ZaG, TmxXiEiGav, MRWXpPTgXp and R8lXdRck7R. The comments that explain the code quote those same names, so they don't help either. Anyone changing the merge search has to keep a private map of which field holds the board, the pending blocks, the remnant headers or the parts set aside. Every field and helper should have a name that says what it holds or does. Behaviour and the internal properties other code uses must stay exactly the same.

The merger keeps all of its state in private fields of a partial class PartMerger that spans several files. The constructor stores the board path, the raw parts and the config. It builds the offset part polygons and sets aside parts that can never fit. It turns the rest into blocks for the saw-tree packer. FindBestMergeSequence and FindBestMerge each snapshot the pending blocks and do several runs, restoring the blocks after each run. They record each run's remnant headers in a list that lines up by index with the candidate results. They then pick the best candidate and use its index to get the matching headers. All of that depends on names like nxhXcP73AZ, bsbXk7I9nQ, zqaXQjl9VT and piPX74JjhK, which say nothing about their roles.

The only place the roles are written down is the doc comments on the field declarations. Reading FindBestMergeSequence means cross-checking each opaque name against those declarations. The inline comments make it worse, because they quote the opaque names back ("kept in FDLXS1tQvs", "Prefers the highest R8lXdRck7R score"). I want each field named after its job. The board outline becomes boardPath. The offset polygons become partPolygons, and the blocks still to place become pendingBlocks. The per-run headers become remnantHeaders, and their per-candidate history becomes remnantHeadersByRun. The chosen sequence becomes chosenMerges, the single-board result bestMerge, and the rejected parts oversizedParts. The config-derived values become keepRemnants, loopCount and sawKerf. The scoring helper passed to OrderByDescending becomes Utilization, and the tree-walking helper used by CountDistinctSizes becomes CollectTreeBlocks.

I'm doing a pure rename rather than adding more comments next to the old names. The comments already describe the fields well enough; the problem is that the code never reads like what it does. A rename keeps every expression, condition and loop intact. One example is the check in RemoveOversizedParts that compares board and part area and size, and the rotation check against 4.0. Another is the Except call that removes placed blocks from pendingBlocks. So the risk is limited to missing an occurrence, and the compiler catches that.

Because the class is partial, every file that touches these fields has to change together. That includes the declaration file, the constructor and property file, and the file that builds single candidates and the board edges from boardBlock. The definitions of Utilization and CollectTreeBlocks also need renaming wherever they live, probably in another of the partial files. The internal properties CuttingHeaders, PartMerges and CurrentPartMerge keep their names and only read the renamed fields, so callers outside the class see no change. I also have to update comment text that quotes old names; a stale comment pointing at a name that no longer exists would be worse than before.

Some identifiers are easy to overlook. remnantHeadersByRun has a field initialiser, and oversizedParts does too. The comments about index alignment between remnantHeadersByRun and the candidate lists must name the new fields so the invariant stays clear. Method JPuc8IIujA and a few other helpers may still carry unclear names. Those need a separate look, but leaving them doesn't block this step.

Any check should pin down that behaviour is unchanged. The whole project must build with no leftover references. MergeSingle should still return an empty PartMerge when there are no part polygons. The method that calls FindBestMergeSequence should still clear the header history even when there are no parts. After a multi-run search, CuttingHeaders should still return the headers of the same run that PartMerges or CurrentPartMerge returns. A part larger than the board should still land in the set-aside list and not among the pending blocks.